The booking model's segment types store several fields too loosely, and the JSON we emit inherits the problem. Air segment flight numbers are strings and the booking class is named ClassOfService. Passive segments hold one free-text blob, so consumers must parse "HTL HK1 NYC…" themselves, and a car's type carries no description. The segment and ticket models should expose structured, consistently named fields: a numeric flight number, the booking class, and a passive segment's subtype, vendor code and description. The serialized output should reflect those fields. The test fixtures must build bookings against the new shape.

The test fixture constructs a sample booking. It has a BA 117 air segment that sets FlightNumber to the string "117" and uses ClassOfService "J". It has a hotel segment and a passive OtherSegment with segment number 3, status GK and Text "HTL HK1 NYC 14MAR-PASSIVE". Its ticket record's TicketSegment also carries FlightNumber as a string. The data layer serializer writes class_of_service for air segments, a plain car_type for car segments, and a single "text" key for passive segments. Because passive segments are one free-text field, every consumer has to parse the subtype and vendor out of that text.

The model is moving to FlightNumber as a number on both AirSegment and TicketSegment, with ClassOfService renamed to BookingClass. OtherSegment gets SegmentSubtype, VendorCode and Description instead of Text. CarType becomes an object with Code and Description. The serializer then emits booking_class, car_type plus car_description, and subtype, vendor_code and description. I keep the fixture's values matching, so the air segment and the ticket coupon still agree on BA 117 LHR–JFK. The passive segment becomes subtype HTL with vendor HY and a description string. The hotel segment and remarks are untouched.

Renaming the output keys breaks anything downstream that reads class_of_service or text. Those readers probably need a look. Tests here should pin the new JSON keys, and that flight_number serializes as a number rather than a string. For passive segments, subtype, vendor_code and description should come through separately. The car fixture and any other construction sites of these types also need updating to compile.